When Form 943 is computed before it is ever saved, with no year given, a value entered on line 2a does not carry into line 3a (6.2% of 2a) or into total taxes before adjustments. Both should reflect it, so the first computed form matches what the employer typed.

In the RecalculateForm branch, the wage and tax totals are summed from the monthly calculation, and TotalTaxesBeforeAdjustments is then built from those totals. Lines 2a and 2b are entered by hand rather than coming from the months. Nothing in this branch derives 3a and 3b from them. So on a first computation, which probably takes the recalculate path because no 943 exists yet, 3a comes out empty. The total is then missing that amount too. The comment says the else branch recomputes taxes from the entered wage figures. I still need to check how it handles 3a and 3b so both paths agree.

My fix sets Line3A and Line3B in the recalculate branch to 6.2% of Line2A and Line2B, rounded with RoundAway. This happens before TotalTaxesBeforeAdjustments is summed. I also need to confirm that the sum includes Line3A and Line3B. The test posts a form with no year and Line2A at 500, then expects Line3A and the total both to be 31.